Call sites that mean "no specific permission/section" pass different EnSetrr values to clsError.ShowError, to grid ESetrr properties and to message boxes. Across forms these are All, NonSpecific, None, NULL, Unknown_, Ignore and نامشخص. Anyone reading the code can't tell whether these differ in meaning. The "none" case should use one agreed value everywhere, so error reporting and sentinel checks behave uniformly.

In this form, two catch blocks pass EnSetrr.All to clsError.ShowError, and the designer sets dgvSanadNotLevelAFloat.ESetrr to EnSetrr.All. None of these calls refers to a real permission section. The first catch already derives its title from GetNameESetrr(this.ESetrr), so the third argument is only a placeholder. "All" is misleading here: it reads as though every section applies. Other forms express the same intent with None, NonSpecific, NULL, Unknown_, Ignore or نامشخص. I'm converging all of them on هیچکدام ("none of them"). That name matches the Persian naming of the rest of the enum, such as حذف_چک_دریافتنی_گردش_کاربر.

I'm editing the designer-generated grid property directly rather than through the designer. It is just an enum literal, and the designer will keep it as is. The riskiest spot is probably the cheque search form, where Ignore serves as a sentinel in DoDelete and DoEdit. There the initial value and the != comparison must both switch together, or EditDeleteChekAghsat would run for unmatched cases. Whether the old members can be dropped from EnSetrr, or are still referenced anywhere (including GetNameESetrr or the ShowError internals), needs a project-wide search. That applies especially to All, which might carry real meaning elsewhere. A test should confirm that ShowError and MsgBox accept هیچکدام without treating it as a permission-bearing section, and that the cheque delete/edit paths still skip on the sentinel.